Dynamic reports have two ordering and filtering problems. Filtering by a selected active ingredient also keeps rows whose ingredient list only contains a longer name starting with it, so "Paracetamol" also matches "Paracetamolxyz". Grouped reports can also come back in the wrong order when the grouping column cannot be sorted by the database. Filtering should match whole ingredient names only, and grouped reports should be ordered correctly.

The ingredient filter builds a regex of `\b`, the escaped VirkestoffName, then `\b?`. The trailing `\b?` is optional, so it never requires a boundary. Any text that begins with the name matches, which contradicts the comment about whole-word matching. Simply making it `\b` would break names ending in a non-word character such as a bracket or period, because there is then no boundary before a following space. A negative lookahead `(?!\w)` says "no word character follows" and works for both kinds of ending. I leave the leading `\b` alone. A test should check that an exact name and a name followed by a comma or the end of the string match, and that a longer word with the same prefix does not.

In ApplyPostQuerySorting, the choice between database sorting and in-memory sorting is made by CanApplyDatabaseSort(sorting), which looks only at the user's sort columns. The grouping column is probably the primary order of a grouped report, yet it is never checked. So if that column cannot be sorted by the database but the user's sort columns can, the fallback branch is skipped. I will build a separate criteria list with the grouping column in front, unless it is ReportColumn.Nothing, and pass that list to the check. The newSort list built inside the fallback stays based on sorting. A test should group by a column the database cannot sort and assert that the fallback path runs.